Across the mahjong table code, method names carry a "Prog_" prefix: the settlement mediators, the game proxy, the game classes and the shared UI helpers such as loading and mask. The prefix adds nothing and makes the code harder to read and search. It also clashes with names that already have no prefix, like ClickReady and Next in the same mediator. The wanted outcome is a single naming style without the prefix everywhere. Overrides, event subscriptions and cross-class calls must still resolve, and behaviour must stay exactly the same.

This settlement mediator derives from a shared settlement base. In Init it wires its view events: goOn, backHall, clickReady, clickGiveUp and next. It detaches the same handlers in OnRemove. It also overrides Prog_Continue and Prog_ContinueCurrentGame. It passes its notification list through Prog_ListNotificationInterestsExtend. On the friend-room path it calls Prog_DestoryDeskModel and proxy.CurGame.Prog_End. It resets the game proxy through Prog_ResetCardData and Prog_ClearEventEffet. Some members in the same class, such as ClickReady, Next and DeleteDeskModels, already have no prefix, so the naming is inconsistent within a single file.

The names I need live in base classes and other types: the settlement base, the ZalvaFenGamePController proxy and the current game object. So this file can't be renamed alone. The base mediator, the game proxy and the game classes lose the prefix as well, and every subclass and caller has to follow. I am doing a straight rename rather than adding unprefixed wrappers that forward to the old methods. Wrappers would leave two names for every operation. With the `override` keyword, a partial rename fails to compile, which is the check I want. If a base method is renamed and a subclass isn't, I get "no suitable method to override" instead of a silent new method that is never called.

Event handlers need care. Each `+=` in Init must have a matching `-=` in OnRemove that uses the same method group. Otherwise the view keeps a reference to a removed mediator and fires into it. I'll rename both sides together for goOn, backHall and clickGiveUp, and leave clickReady and next alone since they already match. The CONTINUECURRENTGAME case in HandleNotification has to call the renamed ContinueCurrentGame. The comment above that method still holds: it fetches gProxy again, so it works even if Init hasn't set it. In the friend-room branch, DestoryDeskModel still runs before the lucky-box notification, and End still follows it.

One risk needs a look before I commit to plain names. Some of the new names match framework or engine conventions, such as Start, Init, Show, Hide and Load. If any of the renamed classes is a Unity component, a method called Start would probably start being invoked by the engine on its own. The game classes here look like plain objects that work through Facade, but I still need to confirm that for each type. I also need to check for collisions: an unprefixed name may already exist on a class, either as an inherited member or as an overload with a different meaning. That could change which method binds without any compile error.

Testing is mostly about the build succeeding, with every override and call resolving to the renamed member. Beyond that, a test should confirm a few things. After the mediator is created and then removed, the view's events hold no subscriptions from it. The CONTINUECURRENTGAME notification still reaches ContinueCurrentGame. In a friend room, give-up destroys the desk models, sends the lucky-box notification and ends the current game, while other room types do only the first step. Continue should still send "continue" and hide the view.